The shared math helpers in the HUD core live in a class with a one-letter name. Call sites like `M.Clamp01` and `M.Hash01` don't say where they come from, and a search for "M." matches almost anything. Please give the class a descriptive name and update every caller: the main HUD painter, the player cards painter, player card HP handling, HUD state setters and the demo spectrum generator. Behaviour must not change. Clamping, hashing and all rendered output, including glitch timing, should match today's results exactly.

Today the HUD code calls three helpers on an internal static class named `M`: `Clamp01`, `Clamp` and `Hash01`. The main painter uses them for the opacity value `op`, the hit flash and glitch decisions, the level meter and speed stripe segment counts, the spectrum bars and peaks, the band jitter of the digits, the release burst, and the title flicker. `PlayerCardsPainter` uses them for opacity, energy width and the damage trail. `PlayerCard.SetHp` clamps incoming HP with one. The state class clamps speed to 0..9999999 and release progress. The demo generator clamps the spectrum and peak values it writes. All of these callers go through the same single-letter name.

Nothing is broken at runtime. The problem is legibility. A reader who meets `M.Clamp01` has to jump to its definition to learn what `M` is, and searching for usages is noisy. A doc comment inside the class also carries a subtle contract: NaN fails both comparisons and passes through unchanged. Callers should be able to find that contract easily, and a one-letter name works against that.

I'll rename the class to `HudMath`. It reads naturally at the call site and scopes the helpers to this project. I considered `Math`, but the painter already calls `System.Math` in the same expressions (`Math.Sin`, `Math.Log`, `Math.Ceiling`, `Math.Max`), so that name would collide and force qualification everywhere. A `using M = ...` alias would only hide the old name and keep it alive. A `using static` import would turn the calls into bare `Clamp01(...)`, which hides the origin even more and could clash with other members named `Clamp01`. A full rename with every call site updated is the simplest way to leave nothing ambiguous.

The edit is purely mechanical. Every argument, constant and expression stays as it is. The hash seeds stay the same: `+ 911u` for the hit glitch, `+ 77u` for the title flicker, `tick * 7u + (uint)b` for the band offsets. The 0.35s flash, the 0.30s burst and the 0.7s trail windows don't change, and neither does the 0..9999999 speed clamp. The class keeps its `internal static` modifiers and its file-scoped `NeonHud.Core` namespace. Because it's internal, no public API changes. I still need to check whether another assembly with internals access, such as a test project, refers to `M` directly, and whether any docs or comments mention it. `PlayerCardsPainter` and `PlayerCard` are written without the block namespace the painter uses. They currently resolve `M`, and they should resolve the new name the same way, but I'll confirm that at compile time.

The compiler is the main safety net here. Any missed reference to `M` fails to build, so a clean build across every project that references this code shows the rename is complete. I also need to check that nothing else in the codebase is already named `HudMath` in a scope these files can see.

Tests should pin down that behaviour is identical. `HudMath.Clamp01` should return 0 for negatives, 1 above one, pass values in between through unchanged, and return NaN for NaN. `HudMath.Clamp` should respect its bounds. `HudMath.Hash01` should return the same values for fixed seeds as before, since the glitch and jitter timing depends on them. A rendering check at a fixed time and state should produce the same draw calls: the same lit segment counts for level, speed and spectrum, and the same flash and burst alphas. That confirms the renamed calls are drop-in replacements.